Once an SFX instance plays a sound without compression, it never plays another one, so effects go silent partway through a game. Every Play call should produce its sound whenever the game is not over, whatever an earlier call did.

Both Play overloads in SFX check `!GameController.controller.GameOver && compress` before calling Setup and starting playback. The existing comment says it plainly: once an uncompressed play sets `compress` to false, that check blocks every later Play on the instance. The flag describes how one clip should be played, but it ends up acting as a permanent on/off switch for the whole instance. Whether a clip is compressed should never decide whether the next clip plays at all.

The fix is to gate both overloads only on GameOver. I'd rather do that than reset `compress` at the start of each call. The flag has no business in the gate, and a reset would leave the ordering bug in place. How `isCompressed` and `compress` are still used later in each method probably needs a look, so the per-clip behaviour stays the same. A test should play an uncompressed clip and then a compressed one on the same instance and check that both play. It should also check that nothing plays once GameOver is true.